The payment-request code in this controller has redundant conversions and throwaway aliases. A string gets `.ToString()` called on it, and `hash`, `txnid` and `MERCHANT_KEY` are copied into single-use locals before being used. This clutter makes the payment flow harder to read and review. It should be tidied without changing what gets stored or posted to the gateway.

In this controller, `Generatehash512` already returns a string that I keep in `strHash`. Calling `.ToString()` on it before `Substring(0, 20)` does nothing. Further down, inside the `!string.IsNullOrEmpty(hash)` branch, the code copies `hash`, `txnid` and `MERCHANT_KEY` into `hash1`, `txnid1` and `key`. Those copies are only used to build the `merchTxnRef` update query and to fill the `Hashtable` posted to the gateway. Since they are plain references to the same strings, I can use the originals directly and drop the aliases. This is the same cleanup of redundant `ToString`/`Convert` calls that I'm doing in the sibling controllers.

The behaviour has to stay identical. The first 20 characters of the hash still become `txnid`. The query still escapes single quotes in `txnid` with `Replace("'", "''")`. The table keys "hash", "key" and "txnid" get the same values as before, and the amount formatting with `"g29"` is untouched.

Nothing else reassigns `hash` or `txnid` between the copy and the use inside this branch, so inlining them cannot change anything. I'd still glance over the rest of the method to be sure.

A test should check that the posted form fields and the stored `merchTxnRef` match what came out before, for both a freshly generated `txnid` and one taken from the `else` branch.